When a query returns text holding a character that XML cannot carry, such as char(1), the call does not come back with an error. The client just waits. It should get a SOAP fault that names the invalid character, so callers fail quickly and can see why.

Today the reply is probably serialized to the response as it is built. A control character in a value makes the XML writer throw part way through, after some of the envelope is already out. The exception then seems to leave the response unfinished instead of turning it into a fault, so the client sits on the socket until its own timeout. I still need to check exactly where the server writes ExecuteQuery results and how it handles errors there.

I don't want to strip or escape the bad characters, because that quietly changes the data. A fault is the honest result. The catch is that a fault can't be appended to a half-written reply. The reply probably has to be buffered, or the output reset, before the fault goes out. Other methods that return datasets likely go through the same path, and I should check them too.

The test uses `Server.Service()` with `Timeout` set to 10000 and runs `select 'A' || char(1) as Name`. It asserts a `SoapException` whose message contains "invalid character". If the server still hangs, the client timeout raises a different exception and the assertion fails.